The chat display type enum is misspelled as "ChatDispalyType" everywhere it appears: in the chat fragment, the adapter, the tests and every caller. The typo spreads into each new call site and makes the name hard to search for. Rename it to the correct spelling across the Android project so the code reads cleanly.

This file builds the app-level chat by calling SharedChatFragment.NewInstance with ChatDispalyType.Messages, ChatRoomType.App, Settings.AppId and a loadFromMessageId read from Arguments. The enum name is a plain transposition typo. It is a public type, so the rename has to happen everywhere at once or the build breaks. That covers the enum declaration itself, SharedChatFragment's field, NewInstance signature and the cast from the bundle int, ChatAdapter's field, constructor and comparisons, the news and match call sites, and the adapter tests. The enum declaration probably lives in a shared project, and I still need to find it. I am renaming it outright rather than keeping an alias with the old name, because an alias would leave the typo in circulation.

Behaviour must not change. The value travels through the arguments bundle as an int, so the member order and values of the enum must stay as they are. Otherwise a fragment restored from an existing bundle could come back with the wrong display type. The existing ChatAdapter tests, which check header rows for Messages and no headers for Comments, should pass unchanged apart from the new name.